The comments on the gateway-unregister flags describe behaviour the class does not have. They say UnRegStarted gets set after the first unregister since connecting, and that bFirstTimeUnReg stays true only until a connection error or Disconnect. In fact the flag is set back to true in those places and is never cleared. Anyone reading this would expect silent roster removal during unregistering, which never happens. Both GetGatewayType overloads also take a parameter named just "p", which hides that they expect a host string. The documentation and names should say plainly what the code does. Behaviour should not change.

Two fields drive unregister handling. UnRegStarted, while true, is meant to make roster removals caused by dropping a gateway silent, so OnRosterItemRemoved is not raised. Its summary says UnregisterService sets it "only after the first call since connecting". That wording implies bFirstTimeUnReg becomes false after a first call. The summary on bFirstTimeUnReg says it "stays true until a connection error or Disconnect", which suggests those events clear it.

The lines I work from point the other way. The connection-error path and Disconnect assign the flag true again, and nothing sets it to false. So the guard in UnregisterService never passes, and UnRegStarted is never set by it. The old comments describe a lifecycle the flag does not follow. A maintainer relying on them would reason wrongly about when OnRosterItemRemoved fires during an unregister. I am correcting the text to match what happens. UnRegStarted's summary should say UnregisterService would set it only while bFirstTimeUnReg is false, which it never is. bFirstTimeUnReg's summary should say it is set again on a connection error and on Disconnect and is never cleared. I am not changing the flag logic itself. This task is about accurate documentation, and whether that path should ever run is a separate question.

The second part is naming. Both GetGatewayType overloads take a string called p, tested with StartsWith against "msn", "yahoo", "gtalk", "skype", "aim", "icq", "twitter", "vsip" and "chat.facebook". It is clearly a gateway host. The existing comment on the one-argument overload already calls it that ("A null host throws"). Renaming p to host lines the signature up with that comment and with how callers think about the value. The doc comment on the two-argument overload already notes btemp is unused and that it matches the one-argument version. I am leaving that duplication alone rather than collapsing the two overloads, because that would be a behavioural refactor beyond this task. I am also leaving btemp's name as is.

Renaming a parameter in C# is not entirely free. Any caller that passes the argument by name, as p:, stops compiling. I still need to search the project for named-argument uses of GetGatewayType and update them. Positional callers are unaffected. The bodies stay the same apart from the identifier. The prefix order, the GatewayType.None default, the Facebook caveat about "chat.facebook" not matching what GetGatewayName produces, and the exception on a null host all remain as they are.

On edge cases, nothing new arises. Matching is still case-sensitive prefix matching in a fixed order, so a host like "msnfoo" still maps to WindowsLive. An empty string still yields None.

A test should confirm that nothing observable shifted. Each listed prefix should map to its GatewayType through both overloads. Both overloads should return the same result for the same host whatever btemp is. An unknown host should give None, and null should throw. If there is a practical way to drive UnregisterService after connect, disconnect and reconnect, a test could also record that OnRosterItemRemoved still fires for gateway contacts. That keeps the corrected comments honest against the current flag behaviour.